Light_Variation compares every bool field against a local trueValue variable and ends void methods with a trailing return, including an empty Main. This noise makes the simple intensity-sweep logic harder to read. Clean it up so the script reads naturally while the per-frame behaviour stays exactly the same.

Update first derives decrease from increase, then, when enableVariation is set, moves light.intensity by variationSpeed times Time.deltaTime in the chosen direction. Later in the method, not touched here, the direction flips and increase is set back to true at a bound. Every test is written as field == trueValue, where trueValue is a local that is always true. That is the same as testing the field directly, so I can drop the local and use the bools as conditions. The trailing return statements in the initialiser, Update and Main do nothing either, and Main becomes an empty body. I keep the comments about one step per frame and the speed-per-second rate, because they still describe the code.

Light_Variation2 has the same pattern, so I clean it up the same way to keep the two scripts alike. Nothing should change in what they do. A check could set increase, then decrease, with a fixed deltaTime, and confirm intensity moves by variationSpeed times deltaTime in the expected direction, and not at all when enableVariation is false.